Several customer-lookup helpers in the Sedo bill sub-view assign an awaited service result to a throwaway local and then return that local on the next line. One local is also named `ls`, which says nothing about what it holds. The pattern is noise and hurts readability. The code should be tidied so each lookup returns its result directly and names say what they hold, with no change in behaviour.

The sub-view resolves customer data through a few branches. For a terminal customer id it calls `GetCpCustomerAsync(id, false)`. For a standard customer id it fetches terminal ids, throws `CaltaRo1Exception` when the count is `<= 0`, and otherwise takes the first one before calling `GetCpCustomerAsync(terminalId, false)`. For business types it switches between `RequestCustomerDetail` and `QueryDalviTorTerminalDetailAsync`. Every one of these stores the awaited value in a `result` local and returns it right away. The locals add nothing. I also want `ls` renamed to `terminalIds` so the empty check and the index read make sense at a glance.

I'm keeping `return await` rather than returning the task without awaiting it. These calls sit inside async methods, and some sit in branches that can throw, so dropping the await would change how exceptions surface and would mean changing the method signatures. That isn't worth it for a readability cleanup. The empty-list check, the exception message, index 0, and the `false` argument all stay exactly as they are. The same tidy-up fits sibling spots elsewhere: the order sub-view's `detail` local, the product-message `string.Join` local, and the `LayoutTemplate` variable in `LoadDataTemplate`. I'll fold those in. No new tests are needed. The existing tests for terminal, standard-with-no-terminals, and business-type lookups should keep passing, and the behaviour they should pin down is the exception when no terminal ids are returned.